The floating search form and the docked search view each build their own search model and wire it to the running add-in with identical code. When the wiring changes in one place, the other can drift and the two windows stop searching the same way. The floating form should get exactly the same model setup as the search view, kept in a single place.

Today SearchForm's constructor calls its own private InitializeModel. That method creates a SearchModel owned by the form and takes the current AddinModule. It fills a SearchHandler with the web service proxy, master configuration, default location store name and Outlook folder names. It then sets the user configuration and user groups and assigns the model to the search control. SearchView does the same work in its own InitializeModel, so the two copies can diverge. SearchView's copy also carries the warning that a non-AddinModule instance yields null and the next access throws, and SearchForm's copy has no such note.

I'll move the body of SearchView's InitializeModel into an internal static CreateModel(Control owner) that returns the model. SearchView's InitializeModel just assigns its result. SearchForm drops its private method and calls SearchView.CreateModel(this) in the constructor, before CreateHandle, as now. Passing the owner keeps each model tied to its own host control. A static factory on SearchView is simpler than a new helper class. Behaviour should stay identical, including the throw when the add-in isn't an AddinModule. A test should check that both hosts get a model with the same handler settings, user configuration and user groups, and with their own control as owner.